When switching between the first-person and outside camera views in the car park game, the null check on the outside bus object looks up the component on userCar again. It should use the same busObjects reference the branch then acts on, so the check and the action always refer to the same object.

In the camera-switch handler, both the "FristCamera" branch and the else branch first test userCar.gameObject.GetComponent<BusObjects>().outsideBusObject for null. The bodies then act on busObjects.firstcamer and busObjects.outsideBusObject. So the guard looks at whatever BusObjects happens to be on userCar right now, while the work happens on the busObjects field. If those two ever differ, the check passes for one object and the code dereferences another. The guard also repeats a GetComponent call on every camera switch.

I'll make both guards test busObjects.outsideBusObject directly, so the guard protects exactly what follows. I'd rather not go the other way and re-fetch the component into busObjects inside this method. Where busObjects gets assigned is the place that decides which BusObjects it holds, and I still need to check that it is always set before this handler can run. If it isn't, the new guard throws where the old one might not have. A test should switch cameras both ways and confirm that firstcamer.enabled and outsideBusObject's active state flip as expected.